The Android project has code that reaches resources through fully qualified generated classes from other assemblies, such as Velocity.Droid.Implementation.Resource and PrineVan.Mobile.Android.Resource, and some of its using directives are unused or invalid. The announcement snackbar and similar code should instead use the app's own Resource IDs, so the project builds cleanly and consistently.

The announcement's snackbar currently passes Velocity.Droid.Implementation.Resource.String.CommonActions_Ok to SetAction. That ties this class to a generated resource class in another namespace. Elsewhere in the project the same pattern appears, with PrineVan.Mobile.Android.Resource and PrineVan.Mobile.Core.Resource, and there are stray usings as well. One such using treats AndroidApplication as a namespace when it needs to be a static import. This file also imports PrineVan.Mobile.Hub.I18n, which it probably no longer needs. I still need to check that nothing else in the file depends on it.

I'll point SetAction at the project's own Resource.String.CommonActions_Ok, just as the other files now use plain Resource. I could add a using alias for the old namespace, but that would keep the cross-assembly dependency and not remove it. For this to resolve, CommonActions_Ok has to exist in this project's string resources, so that is what I need to confirm. The check that matters is whether the project compiles and the snackbar's OK button still shows the right text. Tapping it should still set the boolean for ANDROIDANNOUNCEMENT_SETTING_FORMATSTRING with Key.